When a zombie kills a human, only that zombie stops heading for the dead human's spot. Every other zombie that was walking toward the same spot keeps going there and gathers around an empty point instead of turning to the humans still alive. Once a human dies, every zombie on the field should drop that spot and pick one of the remaining targets. Otherwise later waves waste themselves on a position with nothing left to attack, and the mission plays wrong.

Each ZombieMove keeps its own targetPointsList of Vector3 positions. Once a zombie touches the ground, isCheckTarget makes Update check each frame whether EndTarget is still in that list and reroll it through ChangeTarget if not. When a zombie kills human1, human2 or human3, it plays the death sound, calls targetPointsList.Remove with the target point's position, and destroys the health bar's parent and the target point. That Remove only touches the killer's own list. Every other zombie still has the position, so its check passes and it keeps walking to where the human was. The comment near the check already says a point destroyed by another zombie is replaced, but nothing makes that true today.

The fix is to take the point out of every zombie's list when a human dies. I'll add a small helper that walks GameObject.FindGameObjectsWithTag("zombie") and removes the position from each one's ZombieMove list, and call it in all three death branches. I considered a single static list, but the existing comment says zombies that start after a death hold shorter lists, so the copies are per zombie on purpose. Removing by value keeps that working. List.Remove on a position a zombie never had does nothing, so the shorter lists are fine. The helper assumes every object tagged "zombie" has a ZombieMove component. That probably holds, but I need to check the prefabs, since a missing component would throw. The killer is also tagged "zombie", so it gets covered by the same loop.

A test should start mission 2 with several zombies walking in from far away and one zombie next to human1. It should bring human1's health down so that zombie kills it, wait, then assert that none of the walkers ends up standing at human1's old point. I'll also update the comment above the check so it says removal affects every zombie's list.